The idle-income calculation in TopTileViewModel wraps simple ternary expressions in extra parentheses. Sibling models are being tidied of similar noise. This calculation should read the same way as the matching code in TopTitileGameModel, with identical behaviour, so the two stay easy to compare and maintain.

Today TopTileViewModel computes minIncome as the smaller of carIndleIncome and elevatorIndleIncome, then takes the smaller of that and corridorIndleIncome. Each ternary is wrapped in parentheses that the conditional operator does not need. The result, divided by 10, goes into model.IdleCoins. TopTitileGameModel already has unparenthesized ternaries and is getting the cast on 10 dropped. Other models are losing redundant locals and casts too. I want the view model to match, so a reader comparing the two sees no false difference.

This is purely syntactic. Assignment binds looser than the conditional operator, and the comparison binds tighter, so evaluation order and results stay the same. Ties still pick the second operand, as before. The division by 10 already has no cast here and stays as it is. A test should pin the comment's example: stage rates 50, 30 and 80 give IdleCoins of 3. It should also cover a case where all rates are 0, giving 0.